When the music toggle in settings is flipped, the music volume fades but never quite settles on the intended level. The final step is never sent to the audio mixer, so music stays slightly quieter than full or is not fully silenced. It should land exactly on full or muted.

In Update, tergetVolume is 0 when musicToggle is on and -100 otherwise. I move actVolume toward it with Mathf.MoveTowards before checking whether it still differs from the target. On the frame where MoveTowards reaches the target, the difference is already zero. The guard fails and SetFloat("MusicVolume", ...) is skipped, so the mixer keeps the previous in-between value.

The fix is to test the difference first and only step actVolume inside that branch, right before pushing it to the mixer. The last step then always reaches SetFloat, and once the values match nothing is sent. I prefer this to dropping the guard, which would call SetFloat every frame for nothing. A test should toggle the music, run frames until the fade ends, and check that the mixer's MusicVolume equals exactly 0 or -100. It should also check that no further mixer updates happen after that.